The temperature readout on the chick machine can show long float artifacts such as 37.3000001 after repeated plus/minus presses. It should always show the value at its 0.1 step (e.g. 37.2, 38, 39), so the display stays readable and the value parses back cleanly.

Right now TempPlusButton and TempMinusButton parse the label, add or subtract 0.1f, clamp to 37–39, and write the float back by concatenating it with string.Empty. The existing comment admits this can surface long decimals, because 0.1 isn't exact in binary and the error builds up across presses. Since each press parses the label back, the display is the real state. Formatting with "0.#" keeps one decimal and drops a trailing zero. That gives "38" rather than "38.0", and it resets the drift every press. I prefer this to rounding the float or switching to integer tenths, which would need more restructuring for the same visible result. I'll update the comment to match.

The test's temperature sequence should pin this down. Two plus presses from 37 should show "37.2", and eight more should land exactly on "38". Ten more should reach "39", five more should stay clamped at "39", and twenty minus presses should come back to "37".